Reading a MIDI file's properties has no test coverage in the play-along tests. These properties are the track names, each track's channel, the time signature and the tempo. They feed the track dropdown and the channel choice, so a regression could silently pick the wrong channel, mislabel parts, or fail without telling the player. I want tests that fix the expected results for named and unnamed tracks, a drum channel, a missing track, and a file's time signature and tempo. I also want the message the player sees when channels cannot be read.

The test helper `Midi` writes a format-1 file. Its conductor track holds a `TimeSignatureEvent(0, 3, 3, 24, 8)` and a 500000 µs tempo, followed by one track per part with an optional name and an NAudio channel from 1 to 16. That gives 3/8, since the second 3 is the denominator exponent. Asserting "3/8" against this fixture would be weak: the numerator and the exponent are the same value, so a getter that read the wrong field for the numerator could still pass. I will change the fixture to 6/8 so each part of the string can only come from the right place, and update the helper's comment to say so. I still need to check that no existing test relies on the 3/8 meter.

The first test builds a file with a named "Lead" part on channel 3 and an unnamed part on channel 10. Against `MidiPropertiesGetter`, it checks that track 1 gives "Lead", track 2 gives an empty string, and track 3, which does not exist, gives "notrack". Channels come back zero-based: 2 for NAudio's 3, and 9 for the drum channel 10. The getter also leaves the last channel read in `MidiValues.channelNumber`, so I assert that right after reading track 1, before the second read overwrites it. `GetTimeSignature(path, 2)` should return "6/8", and `GetBpm` should return 120, matching the 500000 µs tempo.

The second test covers the two fallbacks the player can see. With one named part and one unnamed part imported through `AppConfig.importedFilePath`, the tracks dropdown should list "Lead" and "Track 2". The unnamed track is labelled by its number rather than showing an empty entry. Asking for the channel of track 5 in a two-part file should return 0. It should also raise an `AppMessageDialog` with the text "Something went wrong: the channels of this MIDI file could not be read." The dialog probably appears a frame or two later, so I run two frames before looking it up.

I am choosing direct calls on a freshly created getter over driving everything through the UI. That keeps each property check independent of screen flow. The dropdown check is the one place where the UI itself is the behaviour worth pinning.